In the line-checking coroutines, the back-reference from each generator and enumerator to its level instance has an opaque name that differs per class (jff, jhf, jik, hiz, cob…). Readers cannot tell what it is. Give it one clear, consistent name everywhere.

Right now LineAnimationGenerator in checklines3reels_lvl07 keeps the level instance in a field called jff. It sets jff in its constructor and passes it to LineAnimationEnumerator in GetEnumerator. The nested LineAnimationEnumerator has its own jff, set the same way. Sibling classes use other cryptic names for the same role: Checkline01rtlGenerator has jhf, Checkline01rtlEnumerator has jik, and the checklines5reels and _zod types use cob, hha, hiz and ffn. So the classes name the same concept in many different ways. A documentation comment has to explain what jik is, and it still names jhf.

I'll rename all of them to owner. That matches the existing wording ("Only the owner is set here"). I'm renaming rather than adding an accessor, so the plain internal field stays and no indirection is added. The catch is that these are partial classes, so other parts of the same files also use these fields, for example MoveNext calling hiz.checkline01(). Each of those uses has to be updated in the same pass, and I still need to search for the rest. The compiler will flag any I miss. Nothing changes at runtime, so the build passing and the coroutines running as before is the check.